The thousands-separator button (Button5) does nothing to ordinary numbers. Clicking it on a document or selection with plain digit runs such as 1234567 leaves them unchanged, so users still have to add the commas by hand. I want it to group every run of four or more digits with commas: 1234567 becomes 1,234,567 and 9876 becomes 9,876. It should act only on the selected text when there is a selection, and on the whole document when the cursor is just an insertion point. Already-grouped numbers, such as 123,456, should stay as they are on a second run.

The search pattern is "[0-9][0-9][0-9]#{3}" with MatchWildcards on. In Word's wildcard syntax a bare # is not a digit class, so this pattern asks for three digits followed by three literal "#" characters. That is why no real number ever matches. The loop body is broken as well. It checks the range bound with myFind.Parent.Execute(myrange) instead of InRange. It reads the paragraph before through Paragraphs.Previous. It walks the found range with MoveLeft, which is a Selection method, not a Range one. It advances with MoveEnd(0) rather than collapsing.

I'll change the pattern to "[0-9]{4,}" so each maximal digit run of four or more is found as a whole. The bound check becomes InRange(myrange). For the paragraph before, I'll use Paragraphs(1).Range.Previous(wdParagraph) with a null-conditional, because the first paragraph has no predecessor. Comparing Nothing with Chr(13) should come out as not-equal, so the first paragraph is still processed. The insertion then works from the right. MoveEnd(1, -3) pulls the end back three characters, InsertAfter(",") puts the comma there, and MoveEnd(1, -1) drops the comma back out of the range. So 1234567 becomes 1234,567 and then 1,234,567. The existing kong - i <= 3 exit stops the loop before a leading comma. Finally, Collapse(0) (collapse to the end) replaces MoveEnd(0) so the next Execute continues after the match. I'll keep the Find approach rather than scanning text by hand, since it already handles both the selection and whole-document cases.

The old test that asserted plain numbers are left alone now pins the wrong behaviour, so it goes. The new test should first select only "123456" in a three-paragraph document and check that only that one becomes 123,456. It should then run again with the cursor at the start and check the whole document: 1,234,567, the untouched 123,456, and 9,876. That covers the first paragraph with no predecessor, a six-digit and a four-digit number, and a comma-split number that falls below the four-digit threshold.